The E8 test proves that a user-defined event trips IP zone 6 on the panel, but it never checks what comes after. It doesn't confirm that the zone's alarm is recorded as an event. It also doesn't confirm that resetting alarms from the security panel restores the zone. Both halves of the round trip should be covered so a regression in either one is caught.

Right now E8_UserDefinedEventTripsTheIpZone fires the user-defined event some number of times. After each firing it waits until the panel log holds that many "GET /ZONES/6/ALARM" requests. That shows the outbound trip but nothing more. It doesn't show that the panel's report of the zone going into alarm reaches the server. It doesn't show that a reset is sent back to the panel either. I'm extending the same test rather than adding a new one, because the server, panel setup and trigger item are already in place and the reset only makes sense once the alarm is up. I'm renaming the test so it says it covers the restore.

After the firing loop, I assert that server.Recorded sees "|Camera line crossing|eventTypeAlarm|eventStatusActive". Next I send KSDefinition.CommandSecurityPanelResetAlarms against server.PanelItem. Then I wait on the panel log for "GET /ZONES/6/RESTORE". I use WaitFor there, since the restore request is asynchronous just like the alarm requests. The exact recorded string format, and whether the reset command goes out to IP zones, probably depend on code elsewhere that still needs a check.